Static entry points such as GetIncommingModel, GetAssessmentModel, GetClosingAuditCheckListModel, AskUpdateAllegations and TCustomerExtensions.GetFileName take a class-reference or factory object as their first argument. Callers reach that object through members with unclear short names like bsu, btf, bqp or bss, and the name differs on every type. This makes call sites hard to read, review and search. Each of these shared objects should be reached through one readable name that is the same on every type, as ModelClassRef already does for the generic checklist model. Behaviour must not change.

In TGenericCheckListFrame, many calls pass a per-type singleton as the first argument of a static helper. One example is UpdateQuestionsBitBtnClick, which calls AskUpdateAllegations with AllegationsClassRef.bss. Others are the year-convert branches that fetch incoming-balance, description-list, assessment, review-accounts, achieved-audit and closing-audit models. The two template loaders call TCustomerExtensions.GetFileName with CustomerExtensionsFactory.bqp. Each of these objects sits behind a member whose name says nothing: bsu, bsw, btf, btj, btn, bta. Next to them, the same methods already call GenericCheckListDocumentUnit.TGenericCheckListModel.ModelClassRef.Instance. So the project already has a readable convention, and these types simply don't follow it.

The issue is naming, not behaviour. A reader can't tell from AssessmentKind.btf that it is the one shared class reference for the assessment model. Searching for "the place where we grab the factory singleton" also fails, because every type uses a different name. I want to rename that member to Instance on each of these class-ref and factory types. Every reference then follows the ModelClassRef.Instance pattern.

I considered two other options. One is to add a readable alias next to each cryptic member. That leaves two names for one object, and the old one keeps spreading. The other is to drop the Self parameter from helpers like GetIncommingModel and resolve the singleton inside them. That is cleaner in the long run, but it changes signatures across many units and goes beyond a rename. A straight rename keeps the same object flowing into the same parameter. The logic inside GetIncommingModel, GetFollowUpCheckListModel and the rest stays exactly as it is.

The rename has to cover uses inside the owning types too, not just the frame. The incoming-balance model calls IncommingModelClassRef.bsu.GroupString() to build its lowercased lookup address and bsu.HardCodedFormId() to decide whether it writes report data. The follow-up checklist model does the same with FollowUpCheckListModelFactory.buk, and FindGroupMenu passes it to ModelNode.ClassName. Other callers outside this frame need the same update: RiskFrameUnit's PostConnectionsFormFactory.bqr and PostTypeConverter.bwb, and the follow-up document view. In one case the nested type name is unclear as well: TAccountClaimConnectionsForm.kl.bsp. I'll give that type the readable name AccountClaimConnectionsFormFactory while I'm there. I still need to check the rest of the project for string-based or reflective references to the old member names. A compile won't catch those.

Edge cases are few, because the object identity doesn't change. Look at the assesm-head and accounts-head branches, which pass "head" instead of FFileName. They must still pass the same kind object in both arms of the if. Only the member name changes, not the argument order or the literal paths like "/root/years[1]/". The FromYearConvert check in the achieved-audit branch is untouched. Any place that compared against the old member by reference will now compare against Instance, which holds the same value.

A test should confirm the build compiles with no reference to the old names left. It should also confirm that the lookups still resolve the same models. GetIncommingModel should still produce the lowercased address year plus group plus "/" plus FormId. The report-data paths should still fire only for the hard-coded form id. A year-convert run for "Incomming balance" and "AnalyseIndependent 9" should still copy the memo text into the note field. A template load through GetFileName should still find the same file.